The trial window in the shell does nothing useful. Its Quit, Register and Try buttons are not wired up, it never asks the server how many trial days this machine has, and it has no text telling the user where they stand. It should show how many days remain, with a singular form for one day, or say that the trial has expired or that an internet connection is needed. Try should be possible only while days remain, and each button should close the window with the matching result.

Today TrialsViewModel declares its state: the web service, the commands, the remaining-days value, `_result` and `_connectingToServer`, plus properties such as ConnectingToServer. Nothing gives that state a value, though. There is no constructor that takes an ICylatoWebService or builds the commands, and nothing loads the trial days, so the window stays inert. The web service now has GetTrialDaysRemaining. It returns an int?, and null means a WebException occurred.

I'll inject the service through a constructor and build four RelayCommands. Quit, Register and Try go through one Close helper that stores the result and sets IsCloseWindow. Try's can-execute is `_trialDaysRemaining > 0`, and for a null value that comparison is false. The view-activated command awaits LoadTrialDaysAsync. That method wraps the synchronous SOAP call in Task.Run so the UI thread doesn't block. It toggles ConnectingToServer around the call and then raises change notifications for Message, Title and the new TrialStatus. I make the method internal rather than private so tests can await it directly instead of going through the command.

TrialStatus covers four cases: null gives the internet-required text, zero or less gives expired, exactly one gives the singular text, and anything else goes through a format string. These four Strings entries probably need adding to the resources.

Tests should use a fake service returning null, 0, 1 and a larger number, and check TrialStatus and Try's CanExecute for each. They should also check that ConnectingToServer is false after loading, and that Quit sets IsCloseWindow. I should also confirm that Try's enabled state refreshes after loading, since that depends on CommandManager requery.